When the server rate-limits a request with a 429, the client error only carries the status code. Users see nothing they can act on. A 429 failure should give a clear Chinese message saying the server is throttling requests and to retry later, and the online tests should require that message.

The online test drives `NewApiClient` against a stub server. It checks the 500 case by matching both message and status, and the unsuccessful-payload case the same way. For `SelfAsync`, though, it only checks that `Status` is 429. So the test never says what message a rate-limited caller gets. That message is probably an empty or generic string, which is no use to someone staring at the error. I want the test to pin the exact text "请求过于频繁，已被服务器限流，请稍后再试" together with status 429, written as the same message/status tuple comparison the neighbouring assertions use.

The client side needs a look as well. Wherever `ApiException` is built from a failed HTTP response, a 429 has to map to this fixed message. Any body text or reason phrase the stub sends should not replace it. Other statuses must keep their current behaviour: "boom" for the 500 stays, and "Bad Gateway" for the `TokensAsync` case stays. A special case keyed on 429 keeps those untouched.